The Valgrind profiler session no longer builds against the current VisualGDB host and GDB session APIs. Those APIs have been given descriptive names, and the session still uses the old cryptic ones. That covers checking whether the Valgrind process is running, waiting for Valgrind to become ready, and sending the MI command that connects GDB to the target. The profiler should compile again and behave as before.

ProfilerSessionBase reaches into the host APIs through opaque member names. IsValgrindRunning reads ValgrindProcess?.s_2 and defaults to false when there is no process. The startup wait calls AppHost.c with a ConditionWaitContext whose IsCompleted is IsValgrindReady and whose TimeLimit is 10000. The GDB connection calls session.ka to send "-target-select remote host:port", or ":port" when the host settings are invalid. Those members now have readable names: IsRunning, WaitFor and ExecuteMi. So I only need to rebind each call and change no logic. I keep the null-conditional with the false fallback. I keep the wait context, including its early exit once either console stops. Both target-select format strings and the default CommandOptions2 argument stay as they are. WaitFor probably lives in the WPF part of Common_GUI, so I also import VisualGDB.Common_GUI.WPF. That namespace is my inference and still needs a check against the real declaration.

The same renaming reaches ValgrindAnalyzer, which derives from this class. There TargetStopped becomes StopPrepared, and the stop context now exposes Notification, GetValue, AsString and Description. CommandSent handlers now take the sent text and an ICommandSource, so OnInferiorStopped has to adopt that signature. Compiling is the main test. Beyond that, a profiling run should show that GDB still connects on GdbPort both with and without a valid target host. It should also show that a Valgrind startup failure still ends the wait early rather than running to the time limit.